The ballistic launch velocity calculation gives wrong aim. Projectiles miss, especially when the target sits above or below the launcher. Whether a shot counts as reachable also seems off. Fix it so the returned velocity actually lands on the target for both the low and the high arc.

The comment says `g` is signed, so it is probably the negative vertical gravity. The discriminant is written for a positive gravity magnitude: `v2 * v2 - g * (g * r * r + 2 * deltaY * v2)`. If I substitute a negative `g` into the textbook form v⁴ − |g|(|g|r² + 2Δy·v²), the height term must become `- 2 * deltaY * v2` inside the parentheses. As written, the sign of the height contribution is flipped. That makes shots at raised targets look reachable when they are not, and the reverse for lower targets. `root >= 0` as the reachability test only works once this is corrected.

The elevation has two further problems. `System.Math.Atan` returns radians, but `Quaternion.AngleAxis` expects degrees, so I need `Mathf.Rad2Deg`. The rotation also tilts the wrong way. That is probably because `denom` carries the signed `g`, and partly because of the axis direction from `Vector3.Cross(deltaDir, Vector3.up)`. Negating the angle fixes the tilt without touching the axis or `denom`. The `denom != 0` guard stays as it is.

A test should step a projectile under gravity with the returned velocity and check that it passes through the target. It should cover targets above, level with, and below the launcher, and both values of `useHighArc`. It should also check that a target just out of range at the given speed is reported unreachable.